Sound cues in the mini-game windows are played by raw numeric IDs scattered through the code. The flap game writes them in hex, while the pick, search, feed, draw and activity windows write them in decimal. That makes it hard to tell which clip plays where, or to see that the flap game's closing cue is the same activity music the other windows use. Every call site should say in words which sound it plays: bird drop, bird collide, bird click, flap music and activity music. What the player hears must stay exactly the same.

In FlapWindow, each `Main.AudioManager.Play` call takes a hex literal. Hitting the ground plays 0x61AC. Hitting anything else plays 0x61AD, and then 0x61AC again inside the 0.6-second Timer callback. A mouse click plays 0x61AB. OnClickStart plays 0x27E1, and Over plays 0x27E5 after StopBgm. The other activity windows do the same with decimal literals such as 10213 and 25020. The hex form hides the fact that 0x27E5 is 10213, the activity music that PickWindow, SearchWindow, FeedWindow, DrawWindow and ActivityWindow use when they return to the activity screen.

I'm replacing every literal with a named entry in one shared set of sound IDs, so each call reads as intent. The hex IDs become BirdDrop, BirdCollide, ClickBird, FlapBGM and ActivityBGM. I'm choosing names over a per-window local constant because ActivityBGM, DrawBGM and the right/wrong cues are shared across windows. One table keeps them from drifting apart. Some numbers get two names: 25020 and 25021 are SearchRight/SearchWrong in SearchWindow and PetalRight/PetalWrong in DrawWindow. The definition therefore has to allow duplicate values. Whether Play accepts these entries directly depends on how they are declared and still needs a look. If they are enum members, Play probably needs an overload or a cast.

Nothing else may change. The arguments, the false flag and the null callback in DrawWindow stay, and the StopBgm calls stay in place, so only the ID expression changes. A test should pin each name to its old number: BirdDrop to 0x61AC, BirdCollide to 0x61AD, ClickBird to 0x61AB, FlapBGM to 0x27E1 and ActivityBGM to 0x27E5, which is 10213. The decimal names in the other windows need the same check, for example MainBGM to 10101.